The oDynamo and V5 reader test classes each carry their own copy of the same plumbing (init, device list, open, attaching the tags tab) and of the same scenarios: serial number and firmware on open, set-then-get of a terminal tag, and reset database. The copies have already drifted. They assert different things, one checks the full tag list while the other only checks that it contains the tag, and they use different databases. I want each of these common jobs written once and run against both readers, so they are held to the same standard.

Today V5Tests and ODynamoTests each keep a private device field, a Connected flag, an Open helper and an OpenTagsTab helper. V5's Open also asserts that the device list is a single entry starting with "USB". V5's OpenTagsTab takes a database number and selects it. oDynamo's attaches the tab without selecting a database. Both classes then have their own versions of three scenarios. The open test checks serial number and firmware through IDeviceInfo. SetThenGetTerminalTag writes 9F1A and reads it back. ResetDatabaseClearsTheTags sets a tag, resets, and expects no terminal tags.

The copies no longer match. oDynamo's set/get test asserts that "Get All Terminal Tags" returns exactly 9F1A, while V5's only asserts that 9F1A is among the results. V5's reset test runs in database 3 and waits for "Reset database(ExpressPay) successfully", while oDynamo's uses the default database and waits for the "Contact" message. oDynamo's open test waits through Ui.Until for Connected to become true, and V5's asserts it straight away. Every new reader would mean a third copy, so the copies will keep drifting apart.

I'll pull the shared jobs into an abstract ReaderTests base. It declares the device, the serial number and the firmware version as abstract members, and it owns Connected, Open and OpenTagsTab, with the database defaulting to 0. Open returns the device list and stops asserting that it holds a single USB entry, because that is V5-specific. V5's own open test asserts it on the returned list instead. The three common facts move into the base: the serial and firmware test, SetThenGetTerminalTag and ResetDatabaseClearsTheTags. Each takes the stricter or more patient form from the two copies: the exact tag list, the wait for Connected, and database 0 with the Contact reset message. Each subclass supplies only its device and expected strings: "B5V12345" and "1000003355 A" for V5, and "B212345678" and "1000000001" for oDynamo. xUnit runs inherited facts on each concrete class, so each scenario runs once per reader. I prefer this to a theory parameterised over devices because the reader-specific tests (DRL tags, application tag slots) stay in their own classes next to their own fields.

On V5, what remains is a narrower open test, renamed OpenListsTheUsbReaderAndTakesTheDate. It asserts the single USB entry, Connected, V5.Opened, and the "00000000" reply to the set date and time command that MainWindowViewModel sends. The device is held in a V5 field of type V5Device, because Opened and SendExtendedCommand are used directly, and the abstract Device property returns it. GetTagWithATypingMistakeIsLogged now calls OpenTagsTab with no argument. oDynamo loses the imports it no longer needs.

There is one edge case. The simulated V5 reader is one per process, and V5's set/get and reset tests previously ran in separate databases. Now both run in database 0, together with the typing-mistake test. That only holds up if each test leaves database 0 in a state the next can live with, and the exact "only 9F1A" assertion depends on nothing else having written there. The V5-only tests that write still use databases of their own, so I'll say that in the class comment. I should also check how the tests are ordered or run in parallel within a class before relying on this.

The tests that matter after this are the inherited ones, run on both readers. Both must report their own serial and firmware and list exactly 9F1A after a set. Both must log the Contact reset and then return an empty list. The V5 open test must still check the USB listing and the date command.